The application's DI setup still treats the best match provider, alignment editor, language cloud, project server, project management, packaging, terminology, AnyTM, the translation memories view and the community notifications as optional. Each is behind its own build symbol, so a normal build leaves them out of the module list and out of the singleton registrations. These parts now build, so the application should always include them. The Language Cloud terminology provider should also be loaded. The older application-level connectivity checker and watcher should stay opt-in, but only under a symbol that actually describes them.

Right now the module array in the DI class and the matching using directives sit inside #if blocks: BEST_MATCH_PROVIDER, ALIGNMENT_EDITOR, LANGUAGE_CLOUD, PROJECT_SERVER, PROJECT_MANAGEMENT, PACKAGING, TM_MANAGER, COMMUNITY_NOTIFICATIONS, TERMINOLOGY and ANY_TM. The comments suggest the symbols were added because those projects were not buildable or not referenced, and one says "not built: its module comes with it". The singleton registration of IProjectManagementService against ProjectManagementService is guarded by PROJECT_MANAGEMENT. The registrations of IConnectionChecker and IConnectivityWatcher against the application's own ConnectionChecker and ConnectivityWatcher are guarded by LANGUAGE_CLOUD. If those symbols are undefined, none of this code is compiled and the application starts without these plugins.

The underlying need is that the projects now compile. Other work fixes their namespaces, such as the terminology search types that now come from TranslationResourcesApi.TB. It also fences off the parts of LanguageCloudModule that still cannot build, such as cloud tasks, the project wizard and the sign-in UI, behind narrower symbols inside that module. So I drop the guards here. I keep the usings and the modules in the same order and make them unconditional. Keeping them as symbols that someone has to remember to define would leave every ordinary build without them.

LANGUAGE_CLOUD is the awkward one. It does two unrelated jobs: it enables LanguageCloudModule, and it enables the registration of the older copy of connectivity under src/Connectivity. The existing comment already says LanguageCloudModule registers its own connectivity. If I removed the guard around the Application.Connectivity using and the two Register calls, both copies would probably try to register IConnectionChecker. With Lifestyle.Singleton this looks like Simple Injector, which rejects a second registration unless overriding is allowed. So I keep those lines fenced under a new symbol, APPLICATION_CONNECTIVITY, with a comment that says what it covers. It is probably left undefined, so 320's connectivity is the one that gets resolved. Renaming the symbol rather than deleting the block keeps the older copy available for anyone who still needs it.

Alongside this I register LanguageCloudTerminologyModule, with its using for Garletor.LanguageCloud.TerminologyProvider. I place it right after TranslationStudioTerminologyModule because it probably builds on the terminology provider infrastructure that module sets up. I need to check that its provider factories don't require anything registered later in the list. EDITOR, INTEGRATION_API, PROJECT_MANAGEMENT_UI and ADVANCED_DISPLAY_FILTER stay guarded. Their projects are not part of this work, and the ADVANCED_DISPLAY_FILTER comment says its pieces live nowhere yet.

Edge cases are mainly double registration. IProjectManagementService is now always registered here as a singleton, so I still need to check that ProjectManagementModule does not register the same service. The same check applies to IConnectionChecker and IConnectivityWatcher inside LanguageCloudModule, and now inside LanguageCloudTerminologyModule too. The newly always-present modules also now run their Initialize at startup. Any dependency they take that lives only in a still-guarded project, such as the editor, would fail container verification. That needs a look per module. The project file must also reference every assembly whose namespace is now used unconditionally, or the build breaks.

A test should build the container with the default symbol set and call Verify. It should resolve IConnectionChecker, IConnectivityWatcher and IProjectManagementService exactly once without a duplicate-registration error. It should also assert that the module list contains LanguageCloudModule, ProjectManagementModule, PackagingModule, AnyTMModule and LanguageCloudTerminologyModule, and that LanguageCloudTerminologyModule comes after TranslationStudioTerminologyModule.